When the opening line of the 0xd2c4 block carries a keyword and a following expression that fails the 0x6d8a-kind check, the parser does not report that failure. It hands back a result built from the keyword prefix as though the line were fine. The expression's own error should be returned instead, with the block left unopened, so that malformed opening lines are reported where they occur.

In ViewAttribute, once the second token picks the prefix, the remaining tokens are copied into m and checked by FlushTemplate with the 0x6d8a kind. On the success branch, 0xd2c4 is pushed onto _MappingError and the checked expression is appended to watcherRetval.m_PrinterValue. There is no branch for failure. watcherRetval keeps only the prefix and is returned, so the caller probably treats the line as accepted even though no block was opened. I'll add an else branch that sets watcherRetval to o. That returns FlushTemplate's own error and leaves the push and the prefix untouched. Building a new error here would lose the detail FlushTemplate already gives, so I'd rather pass its result through.

The edge case is param.Length 2. The remainder is then an empty array, and FlushTemplate rejects it. I believe a keyword with no expression is therefore now an error as well, and I'll say so in the comment and the doc summary. A lone opening line takes the earlier branch and is unaffected. Tests should cover three cases: a valid keyword with a bad expression returns the expression's error and leaves _MappingError unchanged; a keyword alone is rejected; a valid expression still pushes 0xd2c4 and builds the prefixed output.